The routine that converts marker-based conditional formats into fixed formatting is hard to read. Its local names are terse or misleading: `rr`, `fos` and `fo`, and a list called `linksToRemove` that has nothing to do with links, since it holds the 1-based indices of the format conditions that get copied and deleted. Anyone maintaining this loop has to decode the names before they can check its index arithmetic. I want the locals renamed so they say what they hold. The behaviour must stay exactly the same.

The block takes `sheet.UsedRange.EntireRow.EntireColumn` and reads its `FormatConditions`, skipping the sheet if that is null. It then walks indices 1 through `Count` inclusive. For each item that casts to `XL.FormatCondition`, it records the index when `Formula1` starts with `formatFormula`, compared case-insensitively, or when reading `Formula1` throws. Next it walks the recorded indices from last to first and calls `CopyFormatToTarget` with the condition's Interior, NumberFormat, Font, Borders and AppliesTo. Finally it deletes: the whole collection if every condition was recorded, otherwise one at a time, subtracting the loop position from each index to allow for the earlier shifts.

The logic is sound. The problem is the names. `linksToRemove` suggests hyperlinks or external links, and it was probably copied from a different routine. `rr`, `fos` and `fo` make that long `CopyFormatToTarget` call and the `markedIndices[i] - i` arithmetic harder to check than it needs to be. The comments already talk about "marked" conditions and the widened range. So I'll use names that match: `wholeRowsAndColumns`, `conditions`, `condition` and `markedIndices`.

I'm deliberately doing nothing beyond the rename. The code hints at tidy-ups, such as pulling `conditions[markedIndices[i - 1]]` into a local before the copy call, or deleting in reverse so the `- i` correction isn't needed. Both would change how many times the COM collection gets indexed, and when. I'd rather keep a pure rename separate from anything that could change behaviour against Excel's object model. The `as` cast in the delete loop can return null and is then dereferenced without a check. I'm leaving that exactly as it is, not fixing it in passing.

There is one name collision to watch. The scan loop and the delete loop each declare `condition` in their own block scopes, just as each previously declared `fo`. That compiles, because neither is nested inside the other. Also, `formula` and `count` keep their names. All of these variables are locals inside this block, so nothing outside the method has to change, though I'll still search the project to confirm no comments or docs refer to `linksToRemove` here.

A test should fix the existing behaviour so the rename can be checked against it. Use a sheet with several conditions, some whose formula starts with the marker prefix in different letter case and some that don't. After the run, the marked ones should have their formats copied to their AppliesTo ranges and be removed, and the unmarked ones should remain. A second case should mark every condition, to exercise the single `Delete` on the whole collection. Marked indices that are not adjacent, such as 2 and 5, would confirm the shift correction in the one-by-one deletes.